The static flag in Program that records whether the second ZaldeRix window is closing directly is misspelled as cierreDirecotZaldeRix2. The typo makes it harder to read and search for. It should be spelled correctly everywhere it is used, with no change in behaviour.

Program declares a public static string, cierreDirecotZaldeRix2, initialised to "no". The ZaldeRix2 form sets it to "si" after deleting the WebView profile folder, and its catch path does the same. Another place sets it to "si" after deleting _userDataFolder. ZaldeRix2_FormClosing checks it against "no" before looking at CloseReason.UserClosing. The tests set it to "no" before creating a ZaldeRix2. The name is simply a typo for "Directo". I am keeping the string type and the "si"/"no" values rather than moving to a bool. That wider change would alter every comparison, and it is not what is being asked for.

Since the field is public and static, every reference has to be renamed together, or the build breaks. That covers the declaration, the three assignments in the form code, the FormClosing check, and the test helpers, including AbrirZaldeRix2 and the certificate tests. I should also search the rest of the project for any other use of the old name. No new test is needed, because the existing tests already set the flag and will only compile once the rename is complete.